Several helpers in the string extension class store a result in a local variable only to return it on the next line. This adds noise to otherwise one-line helpers. The wanted outcome is direct returns, with the same results for every input, including null and empty strings.

Today CutFieldsBy splits on the separator with StringSplitOptions.None, puts the list in a local, then returns it. Two regex helpers do the same thing with the result of regex.Replace. One removes every match of col. The other replaces matches of caller with helper. None of these locals is used anywhere else, so returning the expressions directly cannot change behaviour. I keep the block bodies rather than switching to expression-bodied members, because the existing comments about null input and "$1" replacement patterns should stay beside the code they describe. The same tidy-up fits matching helpers elsewhere in the project: the JArray converters, the date-string helpers, the encrypt and decrypt routines, and the numeric parsers.

The edge cases have to survive unchanged. Concatenating with "" must still turn a null input into "". Empty fields from the split must still be kept. A "$1" in helper must still be substituted rather than copied literally. Tests should pin those three cases.